The colour list grid misbehaves in several ways. Editing a colour's hue, saturation or lightness gives the wrong colour. Saturation and lightness can only be shown or entered as whole 0% or 100% values. Once the grid is sorted, swatches, drags and drops act on the wrong colour. Clicking a row without dragging can make a later drop of an outside colour behave like a reorder. Dropping onto the new-item row is not handled. Painting swatches leaks GDI objects. Editing, display and drag-and-drop should all act on the colour the user actually sees and expects.

When a hue, saturation or lightness cell is edited, the code builds an Hsb value from Color.GetHue, GetSaturation and GetBrightness and converts it to RGB. The System.Drawing methods describe HSL: GetBrightness returns lightness, not HSB brightness, and GetSaturation is HSL saturation. Feeding them into an HSB model shifts the colour whenever any one component is edited. The colour library's Hsl type takes saturation and lightness on a 0–100 scale. So I'll build an Hsl with H, S and L set and scale the 0–1 System.Drawing values by 100, so that all three edits go through the same model the values came from.

The saturation and lightness columns are unbound Integer columns. Their editors format with "p0" and cap at 100. The underlying values are fractions from 0 to 1, so an integer column truncates them to 0 or 1, and the percent format then shows 0% or 100%. I'll make both columns Decimal and set the editors' maximum to 1, so "p0" shows the fraction as a percentage. The edited value then arrives as a fraction, which is why the edit handlers multiply it by 100 for Hsl.

Several places use a row handle directly as an index into _colors: the swatch paint handler, the start of a drag, and both the insert and move branches on drop. Row handles follow the view order, so after sorting they no longer match list positions. I'll map each handle through GetDataSourceRowIndex before indexing, using gridView1 in the paint handler and the view variable in the drag code. The cell-edit handlers use idx, which is probably already mapped; I should check how it is computed. I also want to reject drops where hitInfo.RowHandle is GridControl.NewItemRowHandle. That handle doesn't map to a real list index, and inserting or moving there would probably throw or misplace the colour.

_dragIndex is set on mouse down and cleared only once a drag actually starts in MouseMove. If the user clicks a row and releases without moving, it stays set. A later drop of an external colour is then taken for an internal reorder, because the drop code checks _dragIndex is null to tell the two apart. I'll add a MouseUp handler on gridView1 that clears _dragIndex, and register it in the designer code next to the MouseDown and MouseMove registrations.

The paint handler creates a SolidBrush for the white background, a SolidBrush for the swatch and a Pen for the border on every cell paint, and never disposes any of them. I'll use the stock Brushes.White and Pens.Black. Those are shared and must not be disposed. The swatch brush depends on the colour, so it goes in a using block.

Tests should check a few things. Editing saturation to 0.5 on a known colour should give the RGB that HSL with that saturation and the original hue and lightness produces. Hue and lightness edits should behave the same way. The saturation and lightness cells should show intermediate percentages rather than only 0% or 100%. With the grid sorted by another column, each swatch should match its row's values, and dragging a row should move the colour the user grabbed. A click and release followed by dropping an external colour should insert a new entry, not reorder an existing one. A drop on the new-item row should leave the list unchanged.